The Bribebex.PTrade.Shell sources carry stale using directives. They point at namespaces that nothing in the file uses any more: QUABERIX community and quote pieces, PTrade communication, and the WPF flyouts. These add noise, pull in needless dependencies and get in the way of the cleanup going on across the shell. Each file should import only what it actually uses and should still compile.

This file in Bribebex.PTrade.Shell imports CsvHelper, QUABERIX.Component.Quote, QUABERIX.Core, Newtonsoft.Json and the Bribebex infrastructure, core and TradeApi namespaces. It also imports QUABERIX.Component.Community.GroupComponents, QUABERIX.Component.Community.Indexes, QUABERIX.Quote, Bribebex.PTrade.Communication and Bribebex.WPF.Controls.Flyouts. As far as I can tell, the code no longer resolves any type through those five. The same trimming is under way in the neighbouring shell files, alongside the namespace and delegate fixes.

I drop only those five directives and keep everything still in use. I am not using a blanket "remove unused usings" pass, because extension methods and attribute types can depend on a namespace without naming it anywhere. I still need to check that nothing here relies on extension methods from the dropped namespaces. I also need to check that no type name now resolves differently or becomes ambiguous. A clean build of the shell project is the real test, and the behaviour of the file should not change.